When PNF dive logs are imported, the footer's low and high PPO2 setpoints come out as whole numbers. A stored value of 130, for example, reads as 1 instead of 1.3. The imported setpoints should keep their fractional part so they show the values the dive computer actually recorded.

The footer parser reads each setpoint as a single byte from logData at FOOTER_LOW_PPO2_SET_POINT_OFFSET and FOOTER_HIGH_PPO2_SET_POINT_OFFSET, relative to offset, and divides it by 100. A byte divided by the integer literal 100 is integer division in C#, so the result is truncated before it reaches LowPPO2Setpoint or HighPPO2Setpoint. Every value below 100 becomes 0, and anything from 100 to 199 becomes 1. The fix is to divide by a float literal so the division happens in floating point. I am assuming the setpoint properties are float or double. If they were integers, the float quotient would not compile without a cast, so the property types need a look.

The smallest fix is to change the divisor to 100f rather than cast the byte; both give the same result. The O2 sensor status lines nearby only test bit masks, so they are unaffected. Other places in the file that divide a raw byte or short by an integer scale probably have the same truncation and are worth a quick scan. A test should feed footer bytes of 70 and 130 and expect 0.7 and 1.3 within a float tolerance, and should also check 0 and 255.